The circle-edge-point dialog's geometry-type editor is disconnected from the host. Its Value and IsEnabled live only in managed fields. Choosing a geometry type in the dialog never reaches the host's manager, and a change the host makes to the current geometry type or its enabled state never shows in the view. The editor should read and write the host's own enum value directly. It should also report host-side changes to the view as property changes. When the dialog is disposed, it should stop listening. The host's value stays alive, because it belongs to the manager.

Today DisposableViewModelBase2 keeps m_Value and m_IsEnabled as plain fields. Its setters compare, store and raise PropertyChanged, so the binding works but touches nothing native. Dispose(bool) is empty. Nothing ever passes the editor a host object. The outer WireframeCircleEdgePointManagerViewModel is now being built from an IWireframeCircleEdgePointManager* and hands the editor the manager's current-geometry-type value as an IEditableEnum*. The base needs a constructor that takes that pointer.

I'm replacing the fields with the IEditableEnum* pointer. Value's getter casts GetValue() to GeometryType, and its setter calls SetValue with the int. IsEnabled maps to GetIsEnabled and SetIsEnabled. I'm dropping the compare-and-raise from the setters rather than keeping it alongside the pointer. Otherwise a view-driven change would raise twice: once from the setter and once from the host's notification. In the constructor I attach an observer through Module1.ObserveModel on the value's Model. Its callback raises both "Value" and "IsEnabled", because the host reports only that the model changed, not which part. So one observer and two notifications is simpler than guessing which part changed. This is the same pattern the outer view model uses for Mode.

Dispose(true) deletes the observer with Module1.DeleteObserver and nulls it. It must not free m_pValue, since the manager owns it. The disposing=false path still does nothing, so the observer is only released on an explicit Dispose. That probably deserves a look. Calling Dispose twice probably depends on DeleteObserver tolerating null, which also needs checking. The derived EditableGeometryTypeViewModel needs a constructor that forwards the pointer.

A test should pin down three things. Setting Value reaches the host's SetValue. A host-side change raises PropertyChanged for both Value and IsEnabled. After Dispose, host changes raise nothing, and the host value remains usable.